The match scene is built without any file setup. Its result screen (eResult) does not start hidden, and the result window manager does not sit inside it. A cup run therefore cannot get through the match screen the way the game does: kick-off should fetch the cup's helpers, keep them for the match and go on to the formation screen. The match scene needs the same setup that other scenes in the table already have.

SceneTable registers most scenes with just a name and a type. Some entries take a third argument, a setup method that wires the scene's parts, as the cup menu setup does with EngineHost.WireParts. MATCH is registered with no setup. So MatchScene comes up with its result screen eResult active and with e_ResultWindowManager not inside it, which is not how the scene is laid out. I will give the MATCH entry a MatchSceneFile setup. It deactivates eResult, because eResult should wait hidden until a played match's result is shown. It then parents the result window manager's transform under eResult, passing false so the window keeps its local layout. I do this in setup rather than inside MatchScene because the other scenes handle their layout the same way, in this table.

The cup test should extend its in-progress flow. It should reach MATCH once the scene change and the fade are done, then call GoToFormationScene and reach FORMATION. It should also pin down that cup.cup_helpers matches the server's helper list, with user ids 4 and 5 and footballer 5 second, and that TheGame holds the same list instance.